The per-device worker threads in the TORVEZA admin console each lean on a separate helper class for starting a device, checking results and the "no detail" code. That common device-processing behaviour should live with DeviceCtrl, so every worker uses one shared implementation and the helper is no longer needed for it.

Right now this worker marks the device as started by calling DeviceProcessHelper.StartDevice with the state-changed callback, and there is no ping check here. On success it builds the result with DeviceCtrl.MakeDllRetCode(HttpStatusCode.OK, DeviceProcessHelper.DETAIL_NONE). So one result is put together from pieces owned by two classes. Since MakeDllRetCode already sits in DeviceCtrl, the start routine and the detail constant belong there as well. I'll switch to DeviceCtrl.BeginWork and DeviceCtrl.ERR_DETAIL_NONE. The return value stays ignored, as it is today.

The other workers need the same update. Their SetResultIfFailed calls will take res.code rather than the whole response. Their SendCgiList calls will receive a send delegate and a cancel delegate, which takes HttpHelper out of DeviceCtrl. The network worker's ping loop changes to use DeviceCtrl.CheckPing. GetText stays on DeviceProcessHelper. A test should check that a successful download still ends in Completed and that Result carries OK with the none detail.